The MainWindow partial class is hard to navigate. The diagnostic page's navigation and "run diagnostic" button handlers sit in the same source file as the monitoring-window handlers. So does the helper that formats the Game Mode interval. Someone looking for diagnostic code will not expect to find it there. I want these members grouped with the rest of the diagnostic page code, so that each partial file covers one area of the window. Behaviour must not change: same texts, same busy-state handling, same interval formatting.

This partial of MainWindow opens with three members that have nothing to do with the monitoring window. FormatGameModeInterval shows whole minutes as minutes, so 120 s becomes 2 min and 60 s becomes "1 min". Other values of one second or more show as seconds, so 90 s stays "90 s". Anything under a second shows in milliseconds. DiagnosticNavigation_Click switches to the diagnostic page and renders it from _lastDashboard when there is one. RunDiagnostic_Click is an async void handler. It guards with _diagnosticBusy, disables the button, awaits RefreshAsync, re-renders, shows the innermost exception message on failure, and restores the button in finally. After these comes MonitoringWindow_Click, which is what this file is really about.

The fix is to move these members, unchanged, into the partial that already holds the diagnostic rendering code, and place them after the existing members there. I am not extracting them into a separate helper class. They touch window state directly: _lastDashboard, _diagnosticBusy, RunDiagnosticButton, the summary text blocks, RenderDiagnosticPage and RefreshAsync. A partial of the same class keeps all of that reachable with no new plumbing. The formatter is only a static string helper, but it uses the same localization service, so it goes along with the rest. Other MainWindow partials are being tidied at the same time, including the maintenance-dialog calls and their argument names. I leave that work to those files and do not mix it in here.

The target file does not import the localization namespace yet, so it needs a using for Sentinel.App.Localization, or the LocalizationService references will not compile. In this file I still need to check whether anything remaining uses LocalizationService before I consider dropping any import. MonitoringWindow_Click and the rest of the file stay as they are. Since this is a partial class, the XAML event wiring for these handlers does not change. I also have to make sure each method ends up defined exactly once across the partials, because a leftover copy would be a duplicate-member error.

A test should pin down the formatter boundaries: 60 s gives the single-minute text, 120 s gives "2 min" through the format key, 90 s gives "90 s", and a sub-second interval goes through the millisecond key. For the diagnostic button, a manual check is probably enough. A second click while a run is in progress should do nothing, and the button text and enabled state should come back after both a successful run and a failed one.